The combat scene does not build: some callers pass fewer arguments than the heal and attack visual-effect helpers accept, such as the heal visual called with only skill, amount and caster side. Those shorter calls should compile and behave as non-critical, buffer-free visuals.

Right now applyHealVisualEffect requires all four parameters, including critical, and applyAttackVisualEffect requires a trailing Buffer. Code elsewhere in sceneCtl_combat already calls the heal helper as applyHealVisualEffect(null, healValue, casterIsPlayer), which cannot bind to the current signature. I'm making critical default to false and buffer default to null. Both are already the last parameter, so C# allows them to be optional, and the defaults match the common meaning: not a critical hit, and no buffer behind the effect.

The same pattern is going into the related combat helpers: damageTarget, directDamageTarget, healTarget, calculateDamage and check_AAP_Buffer. So defaults fit better than adding overloads. healTarget does keep one small forwarding overload, but adding overloads for every helper would mean much more code. Existing calls that pass the arguments explicitly behave the same as before. A check should confirm that the project builds, and that a three-argument heal call shows the normal non-critical heal at once over the caster's HP bar.